The billing screen (Frm_Facturacion) has an option to invoice only closed services. No test covers what it promises. If you run billing for a client and period with that option on, a discretionary service that is still open should stay out of the pre-invoice. Only the closed ones should be billed. The invoices from that run should also be recorded under the remittance code given for the run. A regression here would either bill unfinished work or lose the link between invoices and their remittance. This behaviour needs to be pinned down by a test.

The billing path goes through Facturacion.Prefacturacion, then ResultadosDelProceso to inspect the pre-invoice, then GenerarFacturacion to produce the invoices. Prefacturacion takes a long positional argument list. From the screen, I read the second-to-last flag as "only closed services" and the last argument as the remittance code. I should confirm that against the method signature before relying on it. Existing tests in this file, such as the one reading FacturacionEjercicio's 2028-08 total, cover reporting. Nothing exercises the closed-only filter or the remittance tagging.

The test should build its own isolated data so the totals are unambiguous. I will create a fresh IVA at 21%, a new client in the same group as Entorno.Cliente() and billed by Globals.Empresa_Activa, and two discretionary services for that client on the same day. One service is closed (ESTADO "C") with an amount of 100. The other is open (ESTADO null) with 40. A small local factory keeps the two inserts identical except for state, amount and the state appended to the description. That way the only difference that can explain the outcome is the state.

The remittance code needs to be unique per run so repeated runs don't collide. I will use "A/" plus a random six-digit number. With closed-only on, the pre-invoice should hold exactly one row with TOTAL 121, which is 100 plus 21% VAT. If the open service leaked in, the total would grow and Single() would still pass, but the amount would not match. So the assertion on 121 is what catches the filter failing. After GenerarFacturacion, ConsultaRemesa.ConsultaFicha for that code should report NUM_FACTURAS equal to 1. That ties the run's invoice to the remittance.

Finally, I will reload both services with ConsultaServicioDiscrecional.CargarFicha under serie "A". The closed one must carry a non-empty COD_FACTURA. The open one must still have an empty COD_FACTURA, so it remains available for a later run once it is closed. I am assuming an unbilled service reads back as string.Empty rather than null; that needs a check against how CargarFicha maps the column. No production code should need to change for this test. If it fails, that points to a real gap in the filter or in the remittance assignment.